The ghost rider indicator always shows a distance line under the ghost's name, even when the ghost has no distance yet. It then reads as "0 m" or a nonsense value. The indicator should show the distance only when there is a real one, so ghosts without a score look clean.

Today the indicator's vertical layout always stacks the name label, then a label made from distance plus " m", then the helmet icon and the ghost arrow. Nothing checks the distance first. A ghost with no recorded distance, such as an opponent who has not played yet, probably arrives with zero and gets a "0 m" line. The multiplayer HUD already treats a score of zero or less as no score and shows just the opponent's name, so the ghost indicator should follow the same rule.

The simplest fix is to add the distance label only when distance is greater than zero. I don't pass an empty string, because an empty label would still take up a slot in the layout. Since the layout is fitted into a fixed rect, the remaining rows simply share the space. A test should check that a zero distance gives three children and no " m" text, and that a positive distance still shows its label. I'll also update the summary comment to say the distance shows only if there is one.